This evaluation code, and a few related spots in the library, are full of casts that convert a value to the type it already has, and of locals that only copy a loop variable before it is used. The compiler and analyzers flag these, and they make readers wonder whether a conversion matters. I want that noise gone so the code states its intent directly. Behaviour must stay exactly the same: the same cache key strings, the same rounded step sums, the same merged node dictionary and the same note points from the tempo tree.

In the sensor loop, each sensor's `OutputLevel` goes through an explicit `(double)` cast before `Math.Round(..., 5)`. The result is added to `pitchStep` or `rhythmStep` and also written into `pitchKey` or `rhythmKey`, in both the `NodeID + ":"` and `NodeID + "s:"` forms. In the method that merges `pitchCache` and `rhythmCache` into one `Dictionary<PitchNodePurpose, NetworkNode>`, each loop copies `pair` into `kv` before calling `dict.Add`. In `GetNotesFromTotalSong`, `remainderTicks` starts as `(double)0.0`, and the first point of each segment is computed as `((double)1.0 - remainderTicks) * exactDivisionSize`.

None of these conversions or copies do anything. `0.0` and `1.0` are already double literals. The foreach variable can be used directly, since nothing assigns to `kv` and the copy changes nothing. For `OutputLevel`, the result of `Math.Round` is added to a double accumulator, so the value is probably already a double. If it were a float, implicit widening would choose the same double overload and give the same value as the explicit cast. Either way, the rounded number and its text in the key stay the same. I still want the declared type checked so I am sure no decimal overload gets picked.

I am only removing the casts and copies, not restructuring anything. For example, I could compute the rounded value once into a local and reuse it for both the sum and the key. That is tempting, but it is a separate change, and I want this one to be obviously behaviour-preserving. The same applies to the other files touched alongside. There, a `(SolidColorBrush)` cast on a dictionary lookup, an unused `var i = GetKeyName(...)`, and copies such as `possibleKey`, `eveInfo`, `x` and `i` all disappear the same way, and nothing around them is rewritten.

The edge cases are about what must not move. The key strings drive the cache, so even a formatting difference would silently miss cached entries. Because the argument to `Math.Round` keeps the same value and type, the string concatenation produces the same text. In the merge method, `dict.Add` still throws if a key appears in both caches, and that behaviour does not change. In `GetNotesFromTotalSong`, the carry arithmetic and the `Math.Round(interval.Start + lastPoint, 5)` query point come out identical.

A test should pin down the exact `pitchKey` and `rhythmKey` strings and the step sums for a known set of sensor outputs, including values that need rounding at the fifth decimal. It should also check `GetNotesFromTotalSong` on a small tempo tree where the remainder carries across segments. The comment there says a carry of 0.5 with a step of 100 should place the first point 50 past the segment start. Finally, a test for the merged dictionary should confirm that every entry from both caches is present.